The timed-challenge UI code uses generic local names: `str`, `length`, `component` and `componentInChildren`. They say nothing about what the values are. This makes the goal-digit anchoring, the challenge description builder and the win-screen setup harder to read and review than they need to be. I want these locals renamed so each name says what it holds, such as the goal's text, how many digits it has, the description being built, the win screen and its content component. Behaviour must not change at all, including the text shown to players and when the close callback runs.

In the anchoring branch, the code turns `challenge.challengeGoal` into a string called `str` and takes its length as `length`. It then moves `symbolCollectionSprite` to `twoDigitAnchorPoint` when the length is 2, or to `threeDigitAnchorPoint` when it is 3. In `getChallengeDescriptionByType`, another `str` collects the rich-text sentence for each `eTimedChallengeType`. When `isTimeUp` is false it gets " before the time is up" appended, and then it is returned. In `onChallengeComplete`, `component` is the `Screen` on the instantiated win prefab. `componentInChildren` is the `MermaidsTaleChallengeWinScreen`, and despite that name it is fetched with `GetComponent` on the same object, not from a child. That mismatch is the clearest case of a name misleading the reader.

My plan is a pure rename. The goal string becomes `goalText` and its length becomes `goalDigitCount`, because the 2/3 comparison is really about digit count. The description local becomes `description`. The screen becomes `winScreen` and the animated component becomes `winScreenContent`, and the `onClose` subscription moves to the new name. I could also fix the `GetComponent` versus children question, or fold the digit check into the `setSymbolCollectionSprite` path. Either would change behaviour or scope. Whether the component should come from children is a separate question and still needs a look against the prefab. Here I keep the call exactly as it is.

Edge cases to keep intact: a goal with one digit or with four or more still matches neither branch, so the sprite stays where it is. The COLLECT_SYMBOL string keeps its run of spaces, because the symbol sprite sits in that gap. The default case still produces "default". The `+=` on `onClose` still wraps `onWinScreenClose`, so the caller's action fires only when the screen closes. The sound still plays after `runWinAnimation`. Nothing outside these methods refers to these locals, so no other code in this file has to change. The same kind of local, field and parameter renames are going on in other files at the same time, for example the lobby's stage lock dictionary and the log handler's parameters. I will keep these names in that spirit.

A test should pin the description output for each challenge type with `isTimeUp` both true and false. The COLLECT_SYMBOL spacing and the "reach A full screen win" wording must match exactly. It should also confirm that a two-digit and a three-digit goal each move the sprite to the matching anchor. For the win screen, it should check that `onWinScreenClose` is not called when `onChallengeComplete` returns and is called once when the screen's `onClose` fires.